The Enemy script turns the indicator arrow under child 6 by converting the atan2 angle from radians to degrees with a hand-typed pi literal. That magic number is hard to read and easy to get wrong. It should use the engine's standard constant while keeping the same rotation.

In the Enemy update branch that fades child 6 in, the first child of that object gets its localRotation set from Quaternion.Euler. The z angle is Mathf.Atan2 of the offset from the enemy's position to child 6's position, multiplied by 180f and divided by the literal 3.1415927f. Nothing is wrong with the behaviour. The hard-coded value is just a magic number, and it sits among other cleanups of hard-coded values in the project, such as the fixed 40 in the treasure sprite array that is being replaced with ItemMax.

Mathf.PI is the float form of pi, so the result should stay the same. I could write Mathf.Rad2Deg, which would be tidier still. But the smallest edit, and the one that least risks changing the arithmetic, is to replace only the literal and keep the expression as it is. No test is really needed beyond checking that the arrow still points from the enemy toward child 6 at the same angles as before.